When the reference model fails to convert, the comparison session still opens even though there is nothing to compare against, and the user sees an error followed by a broken or empty session. A failed reference conversion should be reported and no session opened. Failures of the optional comparison and common-ancestor models should stay non-fatal.

Right now the reference conversion sits in a try/catch. On failure it builds a message with ShowDialog = true and submits the exception through IMessageService. Execution then falls through. referenceDump stays null, and the code goes on to convert the optional comparison and common ancestor models and opens a session anyway. The comment above the dumps says this is intended for every conversion. But the reference model is not optional, and a session without it makes no sense. The fix is to return from the catch right after submitting the exception. That matches the early return just above for an earlier failure.

I'd rather keep the existing try/catch and stop there than add a null check on referenceDump later. The failure is already handled at that point, and returning stops the optional conversions from running for nothing. I also need to update the comment so it separates the fatal reference failure from the non-fatal optional ones.

A test should force the reference conversion to throw and check two things: the error is reported, and no session is opened. It should also check that an optional conversion failure still opens a session with that dump left null.